The end-to-end test for the tray app checks the track display and the Next command, but never exercises the "P&ause" and "S&top" menu items. Coverage should confirm that each reaches the Last.fm side with client sbPopper, and that stopping resets the tray text.

Today the test drives the main form through the UI thread with OnUi. It waits for the tray icon text to show "Four\r\nSecond\r\nGroup" and asserts that den has not seen "Den: Next". Then it clicks "E&xit" and checks that the UI thread joins within 10000 ms and the icon is hidden. Pause and Stop are never clicked, so a break in their wiring would pass unnoticed.

I'm slotting two steps just before Exit, reusing the same helpers. The first clicks "P&ause" and waits until the fake lastfm records "PAUSE c=sbPopper". The second clicks "S&top" and waits for "STOP c=sbPopper", plus the icon text going back to plain "sbPopper". That pins both the command and the visible reset. I use Wait.Until rather than an immediate assert because the commands are probably sent asynchronously. Order matters: Stop goes after Pause, and both run while the app still has a track loaded, so the reset to "sbPopper" is a real change.